When the subtitle provider refuses a download request, for example because the download quota is reached, the service remembers that title as having no Arabic subtitle. Later lookups keep returning nothing even after the quota resets. A refused download should be treated as a temporary failure, and the next lookup should find the file.

Right now RequestDownloadLinkAsync returns null when the download POST comes back with a non-success status. The caller can't tell that null apart from a download answer that simply had no link, so it writes "__NONE__" into _urlCache and saves the cache to disk. A quota refusal then sticks as a permanent miss. A failed search already behaves better, because exceptions land in the catch block, which returns null and caches nothing. I'll make the download path take the same route by calling EnsureSuccessStatusCode. That way a failed status throws, and the caller doesn't need a separate sentinel or status check. An answer that succeeds but has no link should still be cached as a miss. Both comments need updating to match the new behaviour.

In the test, the stub sets DownloadQuotaReached, and the first lookup for 550/"movie" should return null. Then the flag is cleared, and the same lookup should return the /files/subtitles/9001.srt link. That proves the refused attempt cached nothing. The test class needs the StubFixture injected so it can toggle the flag, and the stub itself probably needs that property added.